The `SetNode` method on `UIFormationNode` spells its first parameter "chararacterID", with an extra "ar". It reads badly, is hard to search for, and invites copying the misspelling. The parameter should be spelled correctly, and the method's behaviour and signature types must not change.

`SetNode(string chararacterID, UnitDefine.UnitTacticType tactics, int partyOrder)` sets the button sprites to "t2", calls `UpdateSpriteIds`, and then passes the ID to `m_nodeCharacterSprite.Play`. From the part of the method visible, that `Play` call is the only use of the misspelled parameter. The fix is to rename it to `characterID` and update that use. I'll rename it with the editor's refactor tool rather than search-and-replace, so no other occurrence is missed.

A rename of a C# parameter leaves the signature's types and order as they are, so positional callers compile unchanged. Callers that pass it by name (`chararacterID:`) would break, which is unlikely in this project, but I still need to search for named-argument uses and fix any I find. The tactics branch and `partyOrder` stay as they are. No test needs new assertions. A successful build, plus a formation node still showing the right character sprite, is enough to confirm it.